Scanning the Start Menu a second time seems to add every shortcut again, so after a rescan the catalogue holds duplicates. Each shortcut should appear exactly once, however often the scanner updates. Otherwise search results fill with repeated entries over time.

The scanner's Update probably adds whatever it finds to Items without first dropping the results of the previous pass. A first scan looks correct, and every later rescan repeats the whole set. The fix belongs in the scanner: each Update should rebuild Items from scratch or replace them, not append to them. I still need to check how the store reads Items between updates, so that a rebuild does not leave it holding stale references.

The test has to hold on any machine, and the number of shortcuts differs between machines. So I won't assert an absolute count. Instead I create a StartMenuScanner, call Update once, and record Items.Count. I call Update again and assert that the count changed by zero. I run this through m_Program.Ui because the other store tests run on the UI thread, and the scanner probably expects that too. The test needs the Shuriken.Core.Store.Scanners namespace imported. A shortcut that is really present twice, for example in both the user and common menus, stays outside this test; it only pins that a rescan adds nothing.